The calendar's day cells appear to convert their numbers to local digits on their own, whatever the display settings say. Other text only changes digits when digit conversion is enabled. Day numbers should follow that same setting: plain digits when conversion is off, local digits when it is on, and never converted twice. The calendar should look consistent with the rest of the interface.

When the grid is filled, each cell's Text comes from DateFormatter.ToLocalDigits on an int. This covers the trailing days of the previous month, every day of the current month, and the leading days of the next month. That call does not check DisplayManager.Settings.NeedsDigitConversion(). LocalizeText and LocalizeLabel do check it before calling DateFormatter.ToLocalDigits on a string. So the calendar probably ignores the user's digit setting. If cell text also goes through one of those localizers later, it could be converted twice.

I'll have the cells store plain invariant text from ToString on the same integer. Digit localization then stays in one place, behind the setting. I still need to check whether CalendarCell drawing passes Text through LocalizeText. If it doesn't, the local-digit display would be lost when conversion is on, and that path needs wiring. I also need to check whether the int overload of ToLocalDigits has other callers. Day, Month and State stay as they are, so selection logic is unaffected. A test should fill a month with conversion off and expect ASCII digits in all three cell ranges. With conversion on, it should expect local digits on screen, applied exactly once.